The two handlers that stream stored files out of the database, one serving documents from portal_pagedoc and one serving image thumbnails, leave their data reader open whenever anything goes wrong while reading the row. This happens when the requested id and guid match nothing, or when a column value is unexpected. Under repeated bad or stale links, these readers and probably their connections pile up until the pool runs dry and the portal stops answering. The reader must always be released, on failure as well as on success. The response for valid requests must not change.

Right now each handler calls ExeDataReader, then calls sdr.Read() without checking its result. It pulls contenttype, length, the binary column (docs or imagethumdata) and filename, sets the response charset and Content-Disposition (the document handler also sets the content type), and only then calls sdr.Close(). Any exception before that last call skips the close. That includes the indexer throwing because Read found no row, int.Parse failing on length, or the byte[] cast failing on a null blob. The reader stays open, and the connection behind it probably does too, depending on how the helper opens it. Each bad request on either endpoint then costs a connection.

I plan to wrap everything from sdr.Read() through the header setup in try/finally, with sdr.Close() in the finally. buffer moves out to a declaration before the try, so it can still be used afterwards. A using block would do the same job. I prefer try/finally here because it matches the explicit Close the code already uses and leaves the buffer handling plain. I'll keep BinaryWrite and Response.End outside the protected block. Response.End aborts the thread, so the reader should already be closed before it runs, and the write doesn't need the reader once the bytes are copied into buffer. The compiler accepts buffer as definitely assigned after the finally, because the only way to reach that point is through the try finishing normally.

This deliberately does not change what a missing row produces. sdr.Read() is still unchecked, so a bad id or guid still throws from the indexer. The only difference is that the reader now gets closed on the way out. Giving that case a proper not-found response would be a separate change. The unused ContentLength local stays as it is. The query building, the guid truncation and the header values are unchanged, so valid downloads look identical to clients. I should check whether any other handlers that use ExeDataReader follow the same pattern, because they would probably leak the same way.

A test should hit both endpoints with an id and guid pair that matches no row, many times in a loop. It should confirm each request fails, but that the connection pool is not exhausted and a later valid request still succeeds. It should also confirm that a valid request on each endpoint returns the same content type, the same inline or attachment disposition, the same encoded filename and the same bytes as before.